The XMP structure classes in the media management namespace, such as the resource reference, resource event and version types, still use the old field/value pair type and the old override names (InternalParse, InternalContent). Other structure classes, for example the EXIF CFA pattern, are moving to a shared field type and a clearer set of override names. Until these classes follow, the hierarchy is inconsistent and they will not build against the updated base. They need to match the shared contract while keeping their parse and serialize behaviour unchanged.

The resource reference class has a constructor that walks an array of pairs and switches on each pair's Field name. It fills instanceID, documentID and the other string fields. Unknown names fall through, and a repeated name overwrites the earlier value. Its two parse overrides are empty: one takes a single string, the other takes a pair array. The content override collects only the non-null fields into a list, in a fixed order, and returns null when the list is empty. The sibling classes in this namespace, the event and the version, are built similarly, except that their pair-form parse override does the field parsing instead of being empty. The CFA pattern class in the EXIF namespace uses odd names for the same pattern (EVC with members A and B, SD and TD). That suggests the base contract is being changed to one shared type with clearer member names.

The cause is that the base type and its members are being renamed. The pair becomes StructureField, with Property and Value members. The two parse overrides become SetValue for the single-string form and AssignFields for the pair form. The content override becomes GetFields. Any class still overriding InternalParse or InternalContent, or reading .Field, probably stops compiling once the base changes. I could keep the old pair type and convert at the boundary. But that would leave two types for the same thing, and the CFA pattern class is already moving to StructureField directly, so I'll adopt it here too. I bring it in with a using alias to A.StructureField. That avoids touching namespaces or fully qualifying every use, though the A namespace name is unclear and deserves a later look.

Behaviour must not drift. The constructor keeps its per-name switch and last-value-wins rule. It reads the name through Property and still builds ImGearXMPString from Value. AssignFields stays an empty override in this class, so the constructor is still the only place parsing happens, and I'm not changing that here. GetFields still writes the fields in the same order and still returns null, not an empty array, when nothing is set. Callers probably depend on that null, which needs a check. The event and version classes get the same treatment. The event constructor's call switches to AssignFields. The version class's base(fieldsValues) call needs a look to confirm the base constructor accepts the new array type.

Tests should check three things. Constructing from an array with known, unknown and duplicated names gives the expected values. GetFields on an empty reference returns null. GetFields on a fully populated one returns the nine fields in order, with matching Property names and Values.